When trash clearing ends without a win, the truck posts "ShowCollier" and reopens the cap clamp. The callback that whoever started the clearing is waiting on then gets lost. That caller should be called back exactly once when clearing ends, whether or not the mission is won.

Today EndClearTrash checks `trashmaster.currentMissionInfo.CheckWin()`. On the other branch it posts "ShowCollier" and calls OpenCapClampAction. At the end it passes the `trashmasterCallBack` field to `TrashmasterBehaviourControl.Invoke`. OpenCapClampAction keeps its own completion callback in that same field, so by the time Invoke reads it, the clearing caller's callback has been overwritten. Probably the clamp's callback runs in its place, or runs twice. I want to read the field into a local at the top of EndClearTrash and invoke that local. That leaves the clamp free to reuse the field.

I could move the Invoke above OpenCapClampAction, but that changes the order in which the caller hears about the end relative to "ShowCollier" and the clamp starting. I could also give the clamp its own field, but that touches more code. Taking a local copy keeps the current order unchanged. A null field stays null and goes to Invoke as it does today; I still need to check how Invoke handles null.

The clamp's callback chain also depends on a joint step with neither a sequence nor an item reporting back immediately. Otherwise reopening could stall, which is why that step changes alongside this one.

A test should run a clearing that does not win. It should assert that the original callback fires exactly once, and that the clamp's own completion still runs afterwards.